When a component picture is saved, its file path is built by gluing strings together with hard-coded backslashes and "\Pictures\". That is fragile. Build the path for component attachment images the platform's normal way, so the saved file always lands in the Pictures folder under the start-up path.

Right now the attachment path is one long string concatenation. It joins Application.StartupPath, a literal @"\Pictures\", then the machine ID, component ID and new attachment ID separated by "-", then the extension. The separators are hard-coded, so the result depends on how StartupPath happens to end, and on running where backslash is the separator. I'll switch to Path.Combine with the start-up path, "Pictures" and the file name. The file name itself stays the same concatenation, so names stay unique through the new Guid.

The machine picture save in another form builds its path the same way, so I'm changing that one too for consistency. The directory check just above it still uses string concatenation, and that is worth a look. I should also confirm System.IO is imported here. A test should check that the path combines to StartupPath\Pictures\machine-component-attachment.ext and that the saved bitmap lands there.